The Citavi7Setup.exe download path and folder creation in the update code still use the old CitaviFolder.UpdateFiles member. The folder enum has been reorganized, with folder members renamed or merged across the shell. The update code should resolve its download folder through the current member so it builds and stays in line with the rest of the application.

Today the update logic builds _updateFilePath by combining the folder from DesktopEngineConfiguration.GetFolderPath(CitaviFolder.UpdateFiles) with "Citavi7Setup.exe". Before downloading, it creates that same folder if it is missing. The CitaviFolder enum is being reworked elsewhere: UpdateFiles becomes CitaviUpdate, Temp and PreviewFileCacheFolder move to PreviewCache, RecordLayout to Mappings, KnowledgeBase to Projects, and UISettings and AppEventsSettings to UserSettings. So every call site has to move to the new names, including the three uses in this file.

This is a rename only, so the file name and the existence check before CreateDirectory stay as they are. An alias on the enum would avoid touching the callers but would keep two names for one folder, so I update the references directly. What I still need to check is whether CitaviUpdate resolves to the same physical directory as UpdateFiles did. If it does not, a setup file already downloaded by the old build would no longer be found by ValidateExistingUpdateFile and would be downloaded again. A test should assert that UpdateFilePath ends in Citavi7Setup.exe under the CitaviUpdate folder, and that a missing folder gets created before the download.